The work-state description table in the device view model is keyed by bare byte literals such as 1, 2, 3, 8 and 9. Nothing ties these keys to the work-state definitions the sabw protocol already has, so they are hard to read and can drift from the device's meaning. The keys should come from the protocol's named work states. The descriptions shown to users should not change.

WorkStateDescDic maps raw bytes to display strings. The keys are 1 arm, 2 disarm, 3 start, 4 call, 5 learn, 7 bind, 8 waiting to start and 9 MKTof, and UpdateWorkStateDesc looks up descriptions through it. A reader has to know the protocol by heart to check any entry. The same kind of literal cleanup is being done in the Sens3 close/away acts and the lock-emotor condition code, so this table should follow the same style. I will import ns.protocol.xdev.sabw and key each entry with (byte)DevSaBwWorkState.X. The strings stay exactly as they are. I keep the dictionary type Dictionary<byte, string> rather than re-keying it by the enum. That means the incoming work-state byte needs no conversion at lookup, and no caller changes.

The risk is a member whose underlying value differs from the old literal. I need to confirm Arm=1, Disarm=2, OKS=3, Call=4, Learn=5, Bind=7, SensWaitOks=8 and MKTof=9 in the enum, and that the enum's underlying type fits in a byte. Two distinct members with the same value would throw at initialization, because the dictionary rejects duplicate keys. A small test should assert that each of these keys still maps to the same description as before. It should also check that byte 6, which has no entry, still produces no description.